CreateSolid and the solid-taking wrapper that follows it each build their returned IntPtr in a throwaway local and then copy it into result. This adds noise without purpose. The wanted outcome is simpler, more readable wrappers that behave exactly as before.

Right now CreateSolid wraps the pointer from Module1.ek() in a new IntPtr, stores it in a local obj1, and then assigns obj1 to result. The next wrapper does the same with Module1.en after checking that solid is not IntPtr.Zero. The intermediate variable does nothing. Assigning the constructed IntPtr straight to result removes that step and keeps the logic identical.

I am leaving the rest of each method as it is. That includes the try/catch that rethrows with "throw ex", the ArgumentNullException guard on a zero solid, and the unsafe cast through solid.ToPointer(). Reworking the rethrow would change stack traces, which is outside this cleanup. Similar wrappers elsewhere in the file probably use the same local-then-assign pattern and could get the same treatment later. A test only needs to confirm that CreateSolid still returns a non-zero handle and that passing IntPtr.Zero to the second wrapper still throws ArgumentNullException.